The NPC prefab set (one prefab per NPC kind, with shrunken copies) is built only by the NPC test fixture, not by the example level scene. Tests that load the level some other way don't get those prefabs. The example level should supply every NPC kind itself, and tests should use the level's helpers instead of the NPC fixture's.

Right now NpcScene.Load calls its own Prefabs routine on the AIDirector. That routine fills every npc*Prefabs list and exposes the shared Indicator and Rifle. The level scene itself only sets npcAgentPrefabs to a single AgentPrefab. The NpcPrefab builder is moving into the level scene, which will fill all the director's lists when it builds the director. So this mission test must stop calling NpcScene.NpcPrefab and call LevelScene.NpcPrefab instead. It keeps building its own Testo prefab from the agent's spotStatusIndicatorPrefab.

I could keep a forwarding NpcPrefab on NpcScene, but that would leave two owners for the same thing. Calling the level scene directly is cleaner. Other callers need the same edit. CombatTests, for example, read NpcScene.Indicator and NpcScene.Rifle, so they should build their own indicator and rifle through the level scene's helpers. The test here should still pin that spawning NpcType.Testo at (0, 0, 40) uses the replaced npcTestoPrefab.